The EstadoCompraOrden enum carries a long tail of legacy alias members (OrdenAnulada, cancelada, Pendiente, Borrador and others) that map onto the canonical states. Remove these aliases so each purchase state has exactly one name. The goal is that the purchase-flow code stops mixing spellings for the same value and stays readable.

In the import-receipt controller, two queries filter eligible supplier orders. One builds the list of selectable orders. The other counts the submitted ordenIds to confirm they are all still open. Both exclude orders whose EstadoCompra is Cerrada, OrdenAnulada or OrdenDevolucion. OrdenAnulada is only an alias that equals Cancelada, so the filter already behaves correctly. Once the aliases are dropped from the enum, though, this code stops compiling. The fix is to reference Cancelada directly, which keeps the filter semantically identical.

The alternative of keeping the aliases and marking them obsolete would leave the mixed vocabulary in place. Removing them forces every caller onto canonical names, and the compiler will flag any that remain. Other controllers need the same treatment wherever they still use old spellings. That includes receipt handling, order emission, resets to NoIniciada, and the EstadoFinancieroCompra values. A test should confirm that a Cancelada supplier order is still excluded from both the listing and the count check, and that the count mismatch still rejects the request.